In the player model code, the references to the shared application clock no longer resolve the way they should. `App.ApplicationBase.CurrentTime` appears to bind to the wrong `App`, or to nothing. The player timing logic needs to reach the common application base unambiguously so the build works and timings stay correct.

The player code reads the current time through `App.ApplicationBase.CurrentTime` in several places. It sets `_word_time` when the game state becomes `GameStateGame.Instance`. It computes `curtime` to check the wait period against `CalcWaitTime()`. It stamps `EndTime` when an input is accepted. Inside the `com.garvilin.WeatherTyping.model.player` namespace, the bare `App` probably now resolves to a different symbol than the application base under `Common`, or it is ambiguous. Either way, the calls don't reach the intended clock.

I could add a using alias, but qualifying each call as `Common.App.ApplicationBase.CurrentTime` is explicit and local. It matches the fix the sibling player file needs for its own `curtime` computation relative to `StartTime`. Every remaining use of the unqualified form across the player classes still needs a look. A test should confirm that the project compiles and that wait-time and `EndTime` values still come from the common clock.